Loading the data-entry plugin classes can fail partway, for example when two types declare the same element name. Today that failure leaves a half-filled lookup table in place, and later lookups quietly use it with entries missing. A failed load should leave nothing cached, so the next access tries the whole load again.

Right now LoadDataEntryClasses assigns a fresh Hashtable to _dataEntryNameMethodInfoTable before it scans anything. It then adds entries through the DataEntryNameMethodInfoTable property. That works only because the field is already non-null, so the property does not reload. If Add throws ArgumentException on a duplicate element name, or on a second static creation method for one type, the field keeps the partial table. The lazy load is probably keyed on that field being null, so it never runs again. Every later lookup then works from an incomplete table.

I'll fill a local Hashtable and assign it to the field only after the loops finish. Writing to the local directly also removes the odd round trip through the property. If anything throws, the field stays null and the next access reloads. The duplicate-name exception still reaches the caller, and I'm not changing that. A test should make loading throw and check that a second access tries again rather than returning a partial table. It should also check that a normal load still resolves element names to their methods.